On the desktop host, the app starts its "background service" but nothing happens: new mail is never pulled automatically the way the phone's background service did. The default account should check for new mail on its configured pull frequency while the app runs.

Today StartService in the host's ICustomService does nothing. The reasoning is that the process stays alive on its own, so there is no service to start. That covers keeping the app alive, but the phone's service also pulled new mail, so automatic fetching is simply missing here. The code already has a path that does this on iOS, which MailIndex runs. It takes the default account's mail helper from CurrentApp.MailHelperDic and runs its new-mail timer. I would reuse that path rather than write a separate poller, so the pull frequency and the fetch logic stay the same on every platform.

I resolve CurrentApp.DefaultAccountModel?.MailAccount and look it up in MailHelperDic. If there is no account yet, or no helper for it, I return quietly. Before calling GetNewMailForTimer I clear PullMailSwitch, and I do all of it in Task.Run so StartService does not block startup. I still need to check that the timer loop behaves well when it is started more than once. A test should pin down two things: with no account StartService does nothing, and with an account it triggers a pull.